When a loadable vehicle's highlight is switched off, it sometimes stays grey or keeps flashing for a moment after being told to stop. Calling the start method more than once can also stack overlapping flash passes. Stopping the highlight should end the flash right away and leave the vehicle white, and repeated start calls should run only one looping pass at a time.

In BaseLoadableVehicle, startLoopingAnimation sets runLoopingAnimation and starts loopingAnimation with no check, so each extra call adds another coroutine. stopLoopingAnimation passes a fresh enumerator to StopCoroutine. That enumerator is not the one Unity is running, so the call stops nothing. The running pass, about 0.4 s going white to grey and back, plays on after the colour has been set to white, and its next step can write grey over that reset. The restart path in the update loop starts a new pass whenever animationFinished is true and the flag is still set, which keeps the loop going.

I'll store the Coroutine handle returned by StartCoroutine in a field and stop that exact handle, guarding against null in case nothing was ever started. The restart path also has to save its handle, or stop would only catch the first pass. I'll add the same !runLoopingAnimation guard to start that BaseObject already has, and I'm changing BaseObject in the same way. A test should check two things: calling stop mid-pass leaves the renderer white after later frames, and calling start twice runs only one pass.